The pickup test methods carry numeric prefixes such as J36_ through J40_ in front of otherwise descriptive names. These numbers mean nothing to anyone reading a test report, and they go stale whenever tests are added or reordered. Test names should describe only the behaviour being checked, so that failures read clearly and the suite stays consistent and easy to maintain.

In PickupTests, each xUnit fact is named with a prefix like J36_, J37_, J38_, J39_ or J40_, followed by a readable description such as FoodFeedsThePlayerAndIsEatenOnce or APickUpIsGoneForGood. The prefix adds no meaning. The description already says what is tested, and the number only ties the test to some ordering that is unclear from the code. I plan to strip the prefix and keep the descriptive part exactly as it is. The bodies, including the World.Start calls, World.Thing lookups and Host.Click, stay untouched. That makes this a pure rename with no change in behaviour.

I could have kept the numbers and only renumbered them, but that leaves the same maintenance problem. The same prefixes probably appear in other test classes, and they should be cleaned the same way so the convention is uniform. Anything that refers to these tests by fully qualified name still needs a look: test filters, CI scripts or docs that mention J36 and the rest. No new test is needed. The existing facts should still be discovered and pass under their new names.